The sale countdown cannot be paused and later resumed from the time it had left. It also cannot hide or show its title label for each screen. Sale and push-gift screens need both, so a countdown can be frozen without losing its place and the title appears only where it belongs.

Right now SaleTimeCountView keeps the remaining time in leftTime and counts it down in a coroutine. Callers can only start it. PushGiftItemView, for example, sets IsStartCount to true. Nothing lets a caller freeze the count and pick it up again. I'll add a write-only pause flag. Setting it to true calls StopAllCoroutines, which halts the tick and leaves leftTime where it was. Setting it to false calls ReStartTimeCount, but only when leftTime is above TimeSpan.Zero, so a finished count is not restarted. StopAllCoroutines also stops any other coroutine on this component. That is acceptable only if the countdown is the only one running, which I still need to confirm.

For the title, I'll add a serialized m_title object and a setter that toggles it. Every prefab that uses this view has to wire m_title, or the setter will throw. PushGiftItemView should switch to resuming through the pause flag. A test should check three things: leftTime stays the same across a pause, resuming at zero does nothing, and the title toggles correctly.